Several bUnit tests in the client test suite are flaky. After a click or a navigate call, they check the NavigationManager URI straight away. Many page handlers are async and only navigate after awaiting some work, so the URI is sometimes still the old one when the assertion runs. This happens in the bookmark, reading, home, help, search and flyout tests. The navigation assertions should tolerate that delay, within a bounded time, so the tests pass reliably and still fail for real regressions.

Right now tests like BookmarkTests click a button, for example the rename button on EditBookmarkTitlePage, the goto-article button, or the no-article button in BookmarkCarousal. They then call Assert.EndsWith on Navigation.Uri right away. The handlers behind these clicks await work, such as local storage or service calls, before they call NavigateTo. So the click returns before the navigation happens, and the assertion races it. Some tests already work around this with `await Until(...)` on the URI, or with `WaitForAssertion` on a rendered component. Neither fits everywhere. `Until` takes a predicate, not an xUnit assertion, so it loses the assertion's message. `WaitForAssertion` is tied to a component's render cycle, but a URI change may not cause a re-render of the component I hold.

I'll add a small static helper on AppTest that retries an Action assertion until it passes, with a 20-second deadline. It swallows exceptions only while time remains and sleeps 50 ms between attempts. After the deadline it rethrows, so the real assertion message still shows up. I'll wrap each immediate URI check in it in this file and the sibling test files. In ReadingTests, where a component is at hand, `page.WaitForAssertion(..., Wait)` also works. The SearchPage check that the GlobalModel CurrentUri equals "search2" gets wrapped as well, since the same handler sets it.

One edge case is a negative check, like DoesNotContain "content-carousel". Retrying it passes on the first attempt, so it can't catch a late navigation; that's acceptable here. The check after the second EditBookmarkPage render should also be retried, because its redirect is async too.